The end-to-end test starts the main program before the game process has started listening. If the game is slow to come up, the program's early messages can be lost and the test hangs until a long timeout. The test should start the program only once the game is ready, and should fail fast.

Right now the test launches the game through the copied acs executable and redirects its output. It then calls main.Start() straight away and waits up to 60 seconds for the READY label line. Nothing ties the start of main to the game actually being ready. If the game process is still loading when main first talks to it, the exchange can go wrong. The test then either flakes or spends most of a minute waiting before it fails.

The game already prints a line starting with "listening" once it is up, so I'm adding a second ManualResetEventSlim that the output handler sets on that line. The test asserts it within 30 seconds before starting main. A fixed sleep would only guess at the timing, so I'm not using one. With the readiness split into two phases, I can cut the READY wait to 30 seconds. A game that never prints "listening" then fails the test at the first assert instead of hanging. Null output lines are still skipped.